The sync test for customers only exercises the terminal side: it calls the customers step of a full receive directly, as FrmDataSync's ReceberTudo does. It does not cover the real path, where the monitor schedules a customer load for an operator and that operator's terminal picks it up in its sync loop, receives it and confirms it. I want a test for that end-to-end flow. It should assert that the back office's customers replace the terminal's and that the scheduled load is no longer pending afterwards, so a regression anywhere in the scheduling handshake gets caught.

Today the test Receive_TheBackOfficesCustomersReplaceTheTerminals seeds a person and a customer in the back office. It then calls ReceberClientes(false) on a ReceiveData sync and checks that TbCad_Cliente on the terminal holds "5 Maria Souza 12345678909, 60 CONSUMIDOR". That proves the replacement logic. It skips everything the monitor and the terminal's loop do around it: creating the operator load, detecting it, reading its flags and acknowledging it. Those are the pieces most likely to break quietly.

I'll rename the test to describe the scheduled flow and drive it the way production does. On the monitor side, I call SendData's GerarCargaOperadorAsync with an OperadorCarga for OperadorId 1 and IsReceberClientes true. That means importing the Operador model namespace. On the terminal side, I call Terminal.Entrar() so an operator is logged in. Then I ask DataSyncHelper.ChecarSeContemCargaOperador and assert a load exists and that IsReceberProdutos is false, so only customers are requested. Next I call ReceberClientes, passing carga.IsRecebimentoParcial instead of a hardcoded false so the test honours whatever the load says. Finally I call ConfirmarRecebimentoCargaOperador on the same receiver. I'd rather not call a higher-level routine from FrmDataSync, because that is UI code. Mirroring its sequence of calls keeps the test headless but faithful.

The load belongs to operator 1, so the back office needs a TbCad_Usuario row with cUsuario 1. The sale test further down already inserts that user. If both tests share one back-office database, two plain INSERTs would collide on the primary key. So I'll change both inserts to INSERT IGNORE, which lets either test run first or alone. I still need to check that Terminal.Entrar logs in as the operator whose id matches 1. If it doesn't, the check would find no load. I also need to check how the back office is reset between tests, because that decides whether IGNORE is strictly needed.

The expected customer list stays the same: the back-office customer 5 plus the terminal's consumer 60. The new final assertion is that ChecarSeContemCargaOperador reports no pending load after confirmation. That pins down the acknowledgement, so a load that isn't cleared doesn't make the terminal re-receive forever. The flag assertions pin down that a customers-only load doesn't trigger a product receive. GerarCargaOperadorAsync is async, and I'll wait on it synchronously with .Wait() to keep the fact synchronous like its neighbours.

No production code changes here. If any step fails, that points at a real gap in the scheduling path, not at the test.